The shared drawing helpers are named meaninglessly: several overloads are all called `cef`, plus one called `ceg`. Callers can only tell them apart by their argument lists, which makes the painting code hard to read and easy to misuse. Give them descriptive names without changing behaviour.

The helpers in this class do four unrelated things. One overload computes the x offset that centres text horizontally from `MeasureString` width. `ceg` computes the y offset from height. Another returns `control.Handle`. The last calls `NativeMethods.DrawIconEx` to draw a square icon at x, y through its mask. Three of these share the name `cef`, so a call like `AppSettings.cef(graphics, ...)` says nothing about intent. The existing comment even has to explain which letter means which axis. I'm giving each a name that states its job: CenterTextX, CenterTextY, GetHandle and DrawIcon. The bodies stay exactly as they are.

Since these are `internal static`, every caller in the assembly has to be updated along with them. The themed button's text centring is one caller. Icon drawing and handle lookups elsewhere probably call them too and still need a look. Because the old names were overloaded, a plain search-and-replace is risky. I'll rely on the compiler to flag each stale call and pick the right new name from its arguments. This fits the wider cleanup going on, where types like `BaseControl2` and the settings accessors are also getting readable names. No test should see any difference. At most, one should confirm that text centring still returns (width − measured width) / 2.